The purchase-order arrival report (per order sheet and item) has no detail query. It only defines its summary columns, so there is no row-level listing behind the totals. Users need each approved purchase order (PO) broken down by sheet and item. Each row should show ordered versus arrived quantity and amount, the arrival ratio, the shortfall, tax, margin and the order's valid date. The numbers must match the existing per-item arrival-rate report. The usual filters apply, terminated orders are left out unless the user asks for them, and the operator's branch access is respected.

This report class already overrides the summary select, summing tax_amt, order_qty, order_amt, unreal_qty and unreal_amt, and it has a default sort. It does not override GetSqlString, so there is no detail row source that produces those columns. I am adding that override. The same kind of override is going into sibling purchase reports in the same namespace: one that also lists PI receipts referencing each order, and one covering PI/RO detail. I want this one to follow the same shape so the reports behave alike.

For the calculations I am copying the per-item arrival-rate report rather than inventing new ones. Within a PO detail, real_qty times valid_price gives real_amt, and order_qty times valid_price gives order_amt. real_rat is order_qty/real_qty, forced to 0 when real_qty is 0 to avoid dividing by zero. unreal_qty is real_qty minus order_qty, with the matching amount. tax_amt backs the tax out of the tax-inclusive real amount. plus_amt is real_qty times (sale_price minus valid_price). The column names read oddly, because real_qty behaves as the ordered side, but reusing the existing formulas keeps the totals consistent across reports. I join detail to master and to item info, and look up the supplier name with a correlated subquery restricted to supcust_flag 'S'. I also return m.valid_date so the order's validity is visible.

The WHERE clause always starts with trans_no 'PO' and approve_flag '1'. Each optional filter is added only when its key is present and its trimmed value is non-empty. A small has() lambda does that check, and a StringBuilder builds the clause before it goes into the {0} slot of the SQL string. The filters are beginDate and endDate on work_date, LIKE on supcust_no, sheet_no, item_no and item_clsno, and valid_date as an upper bound (<=). The SQL refers to @-named parameters. I still need to confirm that the base class binds parameters with exactly these names, and that it handles any wildcards the LIKE filters need.

There are two edge cases. First, terminated orders (order_status 3) are excluded by default. They are included only when orderStop is supplied with a value other than "0", so a missing or blank orderStop and an explicit "0" both exclude them. Second, data permission: operator "1001" sees everything. Anyone else is limited to orders whose first four branch_no characters fall in GetGrantBranch's result. If that result is empty, I append 1=2 so the report returns nothing, rather than building an empty IN() that would be invalid SQL. I need to add using System.Text for StringBuilder.

Tests should check several things. Only approved POs appear. An order with status 3 drops out without orderStop or with "0", and appears with "1". Each blank filter is ignored. valid_date acts as an inclusive upper bound. real_rat is 0 when real_qty is 0. A non-1001 operator with no granted branches gets an empty result. Finally, the summary totals over the detail rows should match the per-item arrival-rate report for the same period.